When the test host builds a scene, some of the scene's child objects end up outside its view, because children are moved while the child list is being walked. Every part should end up under the view, matching how the rate-us canvas is assembled.

The generic scene builder disables the new GameObject, adds the component T, and then moves every child of scene.transform except the view under scene.m_view.transform. It does this with a foreach directly over scene.transform, so each SetParent shrinks the list being walked. Unity's transform enumerator works by index, so every other child is probably skipped and left on the root. The rate-us setup earlier in the file avoids this by taking a snapshot with ToArray first and excluding the Canvas by comparing GameObjects.

Rather than patch the scene loop alone, I'll put both cases behind one helper, Into(target, source). It takes a snapshot of the source's children, skips the target itself, and reparents with worldPositionStays false. That way the two places can't drift apart again. A test should build a scene with several children besides the view and check that all of them, and not the view, end up under m_view. It should also check that the rate-us parts land in the Canvas while the Canvas stays a direct child of rateUs.